The strong-field pass-score test recomputes its expected value from the run's own reported mean magnitude, so a wrong mean would still pass. The test should pin the actual pass score for each field scale, so that regressions in the field-strength adjustment are caught.

Right now StrongFieldsAddToThePassScore takes a floor and subtracts both the floor and (MeanMagnitude - 10000) / 5000 from PassScore. Because it reads MeanMagnitude from the same statistics it is checking, any error in the mean magnitude cancels out. The comments also round the means to 12300 and 19700. The synthetic field has magnitude sqrt(200² + 450²) ≈ 492.443. At scale 25 the mean is about 12311.07, which gives an extra 0.462. At scale 40 it is about 19697.72, so each stdev is first set to 500 and then gains about 1.940, for roughly 501.940.

I'll replace the floor parameter with expectedScore, drop the local stats variable, and assert PassScore minus expectedScore in a small window. The window runs from -0.001 to 0.01: the lower edge absorbs rounding in the three-decimal constants, and the upper edge allows a little positive slack. I'll put the magnitude derivation in a comment so the constants can be checked by hand.